The project's unqualified Math calls, such as the distance check in ClassLibGeneral's closest-value lookup and the Abs/Min calls in the tool controls, may stop resolving to System.Math. They should keep using the framework math functions, with unchanged results.

ClassLibGeneral walks TempValues and keeps the key whose value is nearest TempValueToFind. It seeds TempDistance from the first pair and replaces it only when a later value is strictly closer. It calls Math.Abs three times without qualification. Other files do the same: Math.Min in the RGB value converter, and Math.Abs turning CInt(Checked), which is -1 or 0, into "1" or "0" in the config and console tools. An unqualified Math depends on how names resolve in the project. If the project has, or gains, its own type or namespace called Math, probably as part of a helper library, these calls would break or become ambiguous.

I could rename whatever clashes or add an import alias. Writing System.Math at each call site is smaller, needs no project-wide import change, and makes the intent explicit. I'll change every such call I find, including the ones in the tool controls. Behaviour must not change. A test should show the nearest key is still found and a tie keeps the earlier key. It should also show a checkbox still saves as "1" or "0".